Several parameter names are misspelled: the post-phrase argument of the string-list `SimCreator` overload reads "vaPostPhrsae", and the quiet flags on `SetComKnownFreq` and `TuneAirportTacan` read "isQuite". The misspellings make the signatures harder to read, harder to search for, and awkward for anyone who passes these arguments by name. They should be spelled correctly with no change in behaviour.

The string-list `SimCreator` overload takes its trailing phrase as `vaPostPhrsae`. It uses that name when it builds the joined `[a;b;c]` search phrase, when it builds the per-word phrase, and when it forwards to the other `SimCreator` overload for each word. Elsewhere, `SetComKnownFreq` and `TuneAirportTacan` take `isQuite`, which gates `VA.CommandAttr.SaySomething`, and a comment in the landing-prep command repeats the misspelling. All of these are cosmetic. Nothing about the phrase text, the 15000-item `Take`, the `searchWordList` hidden rule, or the speech suppression changes. I am renaming every use inside each method so that no reference to the old name is left behind, and fixing the comment as well so that a search for "isQuite" finds nothing.

The real risk is named arguments. Positional callers such as `TuneAirportTacan(airport, true)` are unaffected. Any call site written as `isQuite: true` or `vaPostPhrsae: ...` would stop compiling, so I still need to search the whole project for those names and update them. The build is the main check here. Beyond that, a test should confirm that a per-word phrase is still the pre-phrase, then " [word] ", then the post-phrase, and that passing the quiet flag still suppresses the spoken confirmation.